Several identifiers in the game scripts are misspelled: the shared customer-id pool on GameManager, the coroutine that removes a departed customer and returns its id, and a few local and private names such as the random sound index, the fries counter and the glow alpha value. The misspellings make the code hard to search and read, and the comments repeat them. I want these names spelled correctly everywhere they are declared, used or mentioned in comments, with no change at all to how customers are drawn, returned or displayed, or to any other gameplay behaviour.

Today GameManager holds the customer-id pool as characterNumbrz. Gameplay and BeachGame rebuild it at level start (ids 1 to 10 in Gameplay, 1 to 8 in BeachGame), callCharacter draws a random index and removes that id, and the cleanup coroutines (destroyCharcter in Gameplay, DragBeach and BeachGame, deleteCharcter in BeachGame) add the id back once the customer is gone, while Drag's serve path adds it back as soon as the customer starts sliding away. Nothing is broken. The names are simply wrong, and the comments describing the pool mention the same wrong spellings. Smaller cases exist too: ranq in the missed-customer branch that picks one of failed1 to failed3, frries in GameManager's fries display, and aplhaVal in GlowEffect.

The fix is a pure rename. I change the declarations and every use together so each file still compiles against the shared field. The field is public, but GameManager is a plain class and not a MonoBehaviour, so Unity does not serialize it, and no scene or prefab data is tied to the old name. aplhaVal is private and unserialized, and ranq and frries are locals, so they carry no risk. The coroutines are started with StartCoroutine on the IEnumerator itself, not by string, so the compiler catches every stale call site. I still need to search the whole project for string references to the old names, such as SendMessage, Invoke or StartCoroutine calls that pass a method name as text, because a missed one would fail silently at runtime. The existing SendMessage("callCharacter") calls use a name I am not changing.

I keep the scope narrow. charcaterMoveSpeed in Gameplay is also misspelled, but it is a public field on a MonoBehaviour. Renaming it could drop values set in the inspector unless I add a FormerlySerializedAs attribute, so I leave it for a separate, deliberate change. I also don't touch argument order, timings or pool bounds. Every value and every expression stays exactly as it is apart from the identifier text. I update comments only where they name the renamed identifiers.

Checking this is mostly mechanical. The project must build with no remaining reference to characterNumbrz, destroyCharcter, deleteCharcter or aplhaVal. A play-through of both the regular and the beach level should then confirm that customers still arrive in three slots and that no id appears twice on screen at once. It should also show that ids return to the pool after a customer leaves, whether served or missed, that a missed customer still plays one of the three failed sounds, that the fries count still shows, and that the glow still fades in and out.